The two-step currying helpers in UtilitiesV1 are named PathStringApplier and PathStringCurry. Yet the code that uses them formats a key/value pair as "%s: %s", key first and value second. Nothing about them concerns paths. The misleading names send readers looking for path logic that doesn't exist. The helpers should carry names that match what they do, with behaviour left exactly as it is.

PathStringCurry wraps an FSharpFunc<string, FSharpFunc<string, string>>. Its Invoke applies the first string, and it hands the resulting partial function to PathStringApplier, which applies the second. The one caller I know of passes the "%s: %s" format through InvokeFast with kvp.Key and kvp.Value, so these types really build "key: value" strings. The only problem is that "Path" is the wrong word. Related helper pairs elsewhere in the namespace are being renamed in the same pass, so I'm aligning this pair as well. I'll use KeyValueStringApplier and KeyValueStringCurry, which fit beside KeyValueLabeler. I'll keep the class shape, the InnerFunc fields, the DebuggerBrowsable attributes and [Serializable] untouched.

The rename has to reach the constructors, the construction inside the curry's Invoke, and the summary comment that names the applier. The caller that builds the curry with InvokeFast also needs updating. Both types are internal, so the impact should stay inside the assembly. Still, because they're marked [Serializable], I should probably check that nothing persists them by type name. I also need to search for any other references. For a test, I'd check that formatting a pair such as key "a" and value "b" still gives "a: b", with the key before the value.